The update-setting popup in the CalleVex.UI.Dialogs namespace still reads its strings through the old `Thunder.Common.Resources.Res` path. This covers the delay-time choices, the update-confirm message, the internet-check prompt and the update window title. The shared resources now live under `CalleVex.Common.Resources`, and the rest of the UI is moving to that namespace, so this dialog is left pointing at the old name. It should resolve every string from the CalleVex resource class and keep the same keys, so the popup builds and shows the same text as before.

The popup fills `_delayTime` with six resource strings, from `MST_Always` through `MST_UpdateDelayMonth`, and uses that array as the combo box `ItemsSource`. The constructor sets `ui_text_Msg.Text` to `MST_update_confirm`. Later code asks `MST_Latest_Update_Internet_Check` in a yes/no `MessageBoxPopup`. `UpdateSettingPopupWindow` titles the `MessageBoxFrame` with `MUA_UpdateTitle`. Each of these is fully qualified with `Thunder.Common.Resources.Res`. The file already sits in `namespace CalleVex.UI.Dialogs`, and the resources class is now declared as `CalleVex.Common.Resources.Res`. A partial of it is being added that holds other keys. So this file needs to follow the rename, or it probably stops compiling once the old namespace is gone.

I could add a using directive or rely on a namespace-relative `Common.Resources.Res`. I'd rather keep the fully qualified form and only change the root to `CalleVex`. Other files in this rename do the same: the message box builder for `CMN_Ok` and the rest, `TipGuideManager`, and the `Util.RegistryManager` calls that become `CalleVex.Common.Util.RegistryManager`. Keeping one style keeps the edit mechanical, and a qualified name can't bind to a different `Res` by accident. The key names stay exactly the same. This only changes where the property is found, not which string is looked up.

I still need to check that every key used here is defined on the CalleVex `Res`. The new partial lists only `GARTENIX_*` and `CTM_*` keys, so the `MST_*`, `MUA_UpdateTitle` and `CMN_*` properties must come from another part of the class, probably the generated designer file. That needs a look before I rely on it. A search for any `Thunder.` reference left in the file is worthwhile too. As a check, the build should succeed, and opening the popup should show six combo entries with index 0 selected, the confirm text, and the update title, all localized as before.